The entity classes the client uses now live in the AKUZ.Entities namespace rather than PELVETEC.Entities. Client forms still import and fully qualify the old namespace, so they no longer resolve those types. Every reference needs to point at the new namespace so the client builds again and the forms bind their data paths as before.

This form imports PELVETEC.Entities and, in CustomInitControls, builds the patient label's data path from PELVETEC.Entities.CDA_DOCUMENT.sipCardNote, followed by the AMBULANCE_CARD_RECORD, AMBULANCE_CARD and PATIENT steps. The entity types have moved to AKUZ.Entities, so both the using directive and that fully qualified reference point at the old location. The fix is a straight rename: swap the using to AKUZ.Entities and requalify CDA_DOCUMENT there. I keep the fully qualified form rather than shortening it. The class sits in namespace PELVETEC.Client, and the next line already uses a bare CDA_DOCUMENT, so shortening would compile too; keeping the qualifier just keeps the rename minimal. The data-path structure itself stays unchanged.

The short references, such as Entities.AMBULANCE_CARD_RECORD, probably resolve through another Entities namespace now, and that needs a check. The other client forms with the same PELVETEC.Entities qualifications change the same way. Type-ID strings like "PELVETEC.EMERGENCY_EVENT" stay as they are, because they are data and not namespaces. A successful compile is the main test, followed by opening this form to confirm the patient name still appears.